The ENU lookup, the monthly repair of stored fiscal requests, and the tax-exempt totals are all wrong. A non-admin user's ENU code is looked up against the ENU's description, not its code, so the right ENU is not found. The repair only touches requests that carry a FIC themselves. It should repair any request whose IKOF was confirmed with a FIC on some stored request. Invoices to buyers with a tax ID are not counted as exempt. The ENU lookup, the repair selection and the exemption rule should match the comments that describe them, so that reports and totals are correct.

After trimming enuCode, the non-admin branch resolves enu_id by matching enuCode against DESCR in enuLista. What the user gives is the ENU code, the same value the later queries compare with ENUCODE. A description match fails for a code, and FirstOrDefault() then returns null before .ID is read. I will match on CODE and fix the comment so it says the comparison is against the ENU list and ENUCODE, not DESCR. The null path stays as it is; the existing comment says the catch deals with a missing setting.

The repair query filters by month, IKOF, AMOUNT, ENUCODE and missing INVTYPE/SUBSEQUENT. Its inner Any(b => b.IKOF == a.IKOF && a.FIC != null) tests the outer row's FIC, not b's. Because a.IKOF is non-null, a always matches itself, so the subquery collapses to "a has a FIC". Rows whose FIC was stored on another request with the same IKOF, probably a later successful resend, are never repaired. The intent is b.FIC != null. The same slip is in the corresponding repair queries of two other classes, and I will fix them together so they select the same rows.

The exemption check uses Buyer.TIC. The buyer's tax identifier is in IDNum, as the comments describe it ("the buyer has a tax ID"). The TIC check probably never holds for buyers, so only non-VAT issuers get TAX_EXEMPT. I will switch to IDNum here and in the two sibling copies.

Tests should cover three cases. A FIC-less request sharing an IKOF with a confirmed request gets repaired, while one with no confirmed partner is skipped. A VAT issuer's invoice to a buyer with IDNum set fills TAX_EXEMPT with TotPrice, and one without IDNum does not. A non-admin ENU code resolves to the entry with that CODE.